The force-graph measurement data that jalberix loads from XML files can only be used inside its own assembly, and a single measurement cannot be copied. Make it usable from outside, e.g. tests or other tools, and let callers take independent copies they can alter.

Today ForceGraphMeasurement is an internal class with four auto-properties: Number, Time, Force and Distance. It also has the static LoadDataFromXmlFiles, which returns a List<MeasurementsFromOneFile>. Because the class has no access modifier it is internal, so nothing outside the assembly can touch the loaded data. MeasurementsFromOneFile is internal too, because it is declared with the internal keyword. Making both public is the minimal fix. The loader already exposes MeasurementsFromOneFile, which holds a List<ForceGraphMeasurement>, so both types have to be public together.

For copying I add a copy constructor that takes another measurement and copies all four properties. I keep an explicit parameterless constructor, because declaring any constructor drops the implicit one, and object-initializer callers probably still need it. The constructor also gives MeasurementsFromOneFile.CopyDeep a simple ConvertAll over its list. A test should check that a copy has equal values and that changing it leaves the source unchanged.